Opening demo mandate 0999 shows every user with full rights, but those rights are only displayed and never stored. They should be saved when the mandate loads, while other mandates gain no rights. Activating the mandate should work from the button alone.

In the mandate logic, when the current mandate is 0999, the code loops over the Users rows and gives each user full rights. If anything changed, it calls AcceptChanges on the Users table. That marks the rows as unchanged, so nothing is written to the database. The screen shows rights that the database does not have. I want UpdateRecord(pBindingPosition) to run there instead, so the grant is saved through the normal save path. I don't want a separate write that would bypass it. The rule must stay limited to 0999. Moving through the list to other mandates must not add rights to them.

The tests have to follow. The PersonalEdition test now needs to show three things. Rights for mandates other than 0999 are the same before and after browsing. Every user holds 0999 with True/True. Applying Rita's read right on 0001 adds exactly one new entry. In this SalaryGUI test, the step that invokes the browser's OnClick through reflection before btnActivateMandate probably is no longer needed. Pressing the button by itself should open 0999 in period 250101251231 with no messages. Keeping the reflective click would hide whether that plain path works.